The scripted player cannot drive two parts of the UI. First, some controls only appear while the pointer is over their object. A queued build tile, for example, shows its Cancel button only on hover, so a script cannot cancel a queued ship. Second, when several active objects share a name or label, such as the two "Staging area" markers in the zone-control skirmish, a script can only reach the first one. It cannot right-click the D-SEC's staging area to send fleets there.

We need a way to move the pointer onto a named object, and a way to pick the Nth of several objects with the same name.

The script interpreter already reads lines like "click NAME", "rclick NAME", "point NAME" and "set NAME VALUE". Each one resolves NAME through find<T>. find<T> takes the text after the last slash as the name and the text before it as an optional ROW. It collects every GameObject that has a T, is named or labelled that way, and lies inside ROW. It orders them by depth below ROW and returns the first, skipping any candidate that contains another match when innermost is set. Nothing in the interpreter sends pointer enter or exit events. Any UI that reveals itself on hover, like the queued build tile's cancelButton, therefore stays hidden. Duplicates of a name always resolve to the same object.

For hovering, I'll add a "hover NAME" line beside "point". It finds the innermost active object with an IPointerEnterHandler. I want it to behave the way the event system behaves when the pointer moves. So the interpreter remembers the previously hovered object in a static field. Exit goes to that object and each of its parents that the new target doesn't share. Enter goes to the new target and each of its parents that the old one doesn't share. Shared ancestors get neither event, because the pointer never left them. GetComponentsInParent<Transform>() and Except give me those two chains. The PointerEventData I send sets fullyExited to true. Handlers that check it, and only close when the pointer has really left them and their children, should then treat the exit as real.

An alternative would be to send just OnPointerEnter to the target. That would leave the previous hover state behind, for example a Cancel button still showing on a tile the pointer has moved off. The hovered field has one edge case: it may point at an object that has since been destroyed. Unity's overloaded null check treats a destroyed object as null, so the exit chain is then empty, which seems acceptable. If nothing matches, I log a warning and leave the hover state unchanged, as click does.

For duplicates, the obvious idea is a new syntax, but "NAME N" reads naturally in a script ("Staging area 2", "Checkbox 2"). The risk is names that really do end in a number. So the number suffix applies only when nothing matches the whole text. I try the full name first. Only if that finds nothing, the name has a space after its first character, and the last word parses as an int, do I search again with the shorter name and take the Nth result. Otherwise nth stays 1. The innermost filter must run before the Skip, so that "the Nth" counts the innermost matches and not containers. I'll restructure the query into a small function of the name so the same filter and ordering apply to both searches. An N of zero or less would make Skip(nth - 1) skip nothing and quietly return the first match; I'll note that rather than handle it now. "ROW/NAME N" also works, since the row is split off before the number is parsed.

The header comment has to document "NAME N" and "hover NAME", and the doc comment on find has to explain the fallback.

Tests should pin down both features through real flows. One: queue two Knights at Sol Gate and check that the queued tile's cancelButton is inactive. Then "hover Queued", "click Cancel", and assert that only one extra Knight is built. Two: in the skirmish, tick the fleets with "New fleet/Checkbox" and "shift click Checkbox 2", then "rclick Staging area 2". After the turns run, all ships except the station should have left the player's staging area and arrived at the D-SEC's.